Reopening a saved form goes wrong when it contains a multi-select element that was left unanswered. The saved file probably still holds an entry for that element with no value, and the multi-select view model takes any stored entry as a real answer. Reopening such a form should behave as if the element had never been touched: no options picked, and no answer reported for it. Otherwise a form that saved cleanly cannot be reopened and edited in the same state. The form rules tests should also cover a saved form coming back with its answers.

The multi-select view model's constructor currently checks only whether a response object is present. If it is, the constructor joins the element's options against the stored ids. When a form is saved with an optional multi-select left empty, the stored response probably exists but carries a null Value. That sends the constructor into the join with nothing to join. This likely either fails outright or leaves the element in an odd "answered" state, so that GetFormResponse no longer returns null on the reopened form.

The smallest correct fix is to make the guard test the value and not just the wrapper: enter the selection branch only when response?.Value is not null. A response with no value is then the same as no response, and the constructor takes the untouched path. I would rather guard here than stop Save from writing empty entries. Other element types and the existing file format probably rely on every element writing its entry, and changing the writer could affect files already on devices. Once the guard passes, the join keeps only options whose Key matches a stored id and follows the order of element.Options. I leave that unchanged. Whether a stored empty list should count as unanswered is a separate question that still needs a look.

For the test, I extend the definition in FormRulesTests with an optional multiselect "isolation" element that has one option, and add it to the layout as the third element. The existing save test fills only task and risk, saves, and reopens through PttEntryViewModel. After the existing check that risk shows "Medium", it should assert that FormElements[2], cast to MultiPickerElementViewModel, returns null from GetFormResponse. I also rename the test and update the class summary to mention reopening.